The COM interop wrapper classes for the remote storage action and device handler objects expose no events. Callers therefore cannot subscribe to stateChanged and audioStored on the storage action, or to keyPressed, deviceConnectionChange and codeScanned on the device handler, with the normal C# += syntax. Those notifications should be subscribable directly on the wrapper classes.

The coclass wrapper classes in this file declare only extern methods such as setTransferTimeout and getSpMikeCtrl. The event-source interfaces and delegate types exist, for example _IDeviceHandlerEvents_keyPressedEventHandler. The event providers, though, currently expose plain add_X and remove_X methods instead of real C# events, and they call Finalize directly from Dispose. Because of this, nothing on the wrapper class lets a consumer write handler += in ordinary C#. I am turning the provider methods into event declarations with add and remove accessors, keeping the lock bodies as they are, and dropping the Finalize call from Dispose. After that, each wrapper class can declare matching public virtual extern events whose delegate types match the event interfaces.

The extern event members on the class need the runtime to route them through the ComEventInterface provider. That probably also depends on the class implementing the corresponding _Event interface, which I still need to check. The same pattern applies in the other wrapper files, for example the proxy's propertyChanged event and the second device handler. A test should subscribe to and unsubscribe from each event on a live object and confirm that the first add advises the connection point and that removing the last handler unadvises it.